When an update is running and its progress window is open, choosing Exit and confirming does not end the program; it stays alive. Exit should always close the application, including while an update shows its progress, so users are not left with a lingering process.

The progress form's closing handler cancels every close. It hides the form so the same instance and its labels can be shown again. That is fine when the user clicks the close box. But the application's exit also tries to close open forms, and this handler cancels that close too, so the exit stalls. I'll only hide and cancel when CloseReason is UserClosing. Any other reason, such as the application exiting or Windows shutting down, goes through. I prefer this to special-casing exit inside OnExit, because it also covers shutdown and keeps the reuse behaviour for the one case that needs it.

The test seeds a program, starts the updater, and opens the progress view through CheckAndViewProgress. It then calls OnExit and clicks Yes on the ConfirmationForm. It should pin down that Gui.Exited becomes true, waiting on it rather than assuming exit happens at once. The early return above the cancel logic is left as it is.